Saved hyperlinks disappear from the dashboard after a reload whenever their description contains a comma. Users name links freely, so this silently loses data. Any saved entry that holds at least one comma should come back with its description intact and its link usable.

When the HYPERLINKS preference is read, the stored string is split on ';' into entries, and each entry is split on ','. An entry is kept only if it yields exactly two parts, so a description like "Reports, weekly" produces three parts and the whole hyperlink is dropped without notice. I could join the leftover parts back together, but taking the last comma as the boundary is simpler and says what I mean. Descriptions are free text and are where commas turn up. URLs usually don't contain them. The description becomes everything before that comma and the link everything after it.

An entry with no comma at all, such as an empty string left by a trailing ';', is still skipped. A leading comma gives an empty description, and a trailing one gives an empty link. A link that itself contains a comma would still be split at the wrong place, and so would any text containing ';'. It's probably worth checking how the save path writes these entries. A test should load a stored value whose description has several commas and assert that the description and link come back exactly. It should also confirm that a comma-less entry is ignored.